The GameManager code that fills in the pause screen's goals panel is hard to read. The medal variables are misspelled as "metals", and the total is labelled as "possible" even though it sums the medals actually held for the level. Each goal string also has a pointless empty-string piece in its concatenation, and one GetComponent call carries a redundant cast. I want this tidied so the names say what they hold and the string building is plain. The panel must behave exactly as before: the same conditions, the same goal text and the same values shown.

In the pause handling, GameManager calls ProgressAndPrefs.getAllLevelMedals for the current level and stores the result in an array named allMetals. It then loops over the array to add the values into totalMetalsPossible. After that, if the level has possible medals and the end door has not finished the level, it activates the goals panel. It fills three text fields: seconds, shots and white bricks carried. For each one it checks whether the matching medal entry (indices 3, 0 and 1) is greater than 0 and less than 4. If so, it indexes the level's goal array with that value minus one. Otherwise it falls back to the stored best value from ProgressAndPrefs.

The trouble is in naming and noise, not in logic. "Metals" is a typo for medals, and it is repeated on every line that reads the array, so the code looks like it deals with something other than medals. The name totalMetalsPossible is misleading as well. It sums what getAllLevelMedals returns, which is the earned medals, while "possible" is the word the code already uses for getAllPossibleLevelMedals in the very next condition. Anyone reading the two together could easily confuse them. I'll call them allMedals and totalMedals.

Each goal string also glues a literal empty string between the prefix and the goal value. That adds nothing. The string conversion already happens because the left operand is a string. On the setup side, GetComponent<Image>() already returns an Image, so the trailing "as Image" is dead weight. I'll drop both. This is the same kind of cleanup going on elsewhere in the project, such as clearer local names and the removal of casts like ((Array)x).Length and redundant Graphic or Component casts. So a pure rename keeps things consistent rather than starting any restructuring.

I'm deliberately not changing behaviour. One could fold the three near-identical if/else blocks into a helper, or change the goal wording. There is an existing mismatch: the carry text says "to the goal" in one branch and "to the exit" in the other. Touching any of that would change what players see, so it belongs in a separate change. The bounds check of greater than 0 and less than 4, the minus-one indexing, and the exact wording all stay as they are.

There is one point to check. totalMedals is summed here, but nothing in this section reads it afterwards. Before renaming I'll search the rest of the method and the file for totalMetalsPossible, so that no later reference gets left behind. I also need to confirm that no other script refers to these names. They look like locals, so that is unlikely, but a quick search costs nothing.

For verification, a compile is the main check, since the rename has to be complete. Beyond that, a test or manual pass should pause in a level that has possible medals. It should cover the case where a medal entry is in the 1 to 3 range and the case where it is 0. It should confirm that each goal string, with its current-value suffix in parentheses, is character-for-character identical to before. It should also check that the panel still stays hidden once the end door has ended the level.